The comment above the register-reading loop in ApplicationUploader has one line that runs much longer than its neighbours, with the worked example jammed onto the end of it. Reflow it so it reads cleanly in an editor and the example stands on its own. The wording should stay unchanged.

The loop reads 126 registers (252 bytes) per request, starting at register 0, into buff at byte offset index*2. It repeats a failed request and keeps going while the reply byte count is 252, so a shorter reply marks the end. The comment describing this is correct, but its third line trails into the start of the worked example (300 registers arriving as 126, 126 and 48, giving buffLen = 600). That line is far wider than the others, and the example reads as an afterthought. I want the sentence about the end of the loop to finish on its own line, with the example starting a fresh line. The 4096-byte, 2048-register limit and the read-failure note then wrap at a consistent width.

I'm changing only the comment's text layout, not its words, and no code changes. The numbers are consistent as written: 126+126+48 is 300 registers, and 600 bytes, 4096/2 is 2048. So there is nothing to fix in the content, and there is nothing new for a test to pin down.